When the admin options file is parsed, the web browser features section is held in a variable named `commands`, and `ParseWebbrowserFeatures` takes a parameter of that name too. The name suggests command definitions rather than browser features, which misleads anyone reading or maintaining the configuration parser. The names should say what the data actually is.

In the admin-file branch, the elements selected with `WebbrowserFeaturesTag` go into a local called `commands`. That local is checked with `IsAny()` and passed to `ParseWebbrowserFeatures`, whose parameter is also named `commands`. That method loops over each child and its child elements. Nothing here concerns commands. The name was probably carried over from a nearby parsing block, and it makes the code read as if browser features were command entries. I'll rename both the local and the parameter to `webbrowserFeatures` so they match the XPath constant and the method name.

This is a rename only. The method signature keeps the same type and `internal` visibility, and arguments are passed by position, so callers compile as before. Named-argument calls using `commands:` would break, though. I still need to search the project, including tests that might call it through `InternalsVisibleTo`. No behaviour changes, so existing tests should pass unchanged and no new test is needed.